Two things in AdsManager misbehave. First, the iOS layout ratio fRatioCalc always comes out as a whole number. On a 375- or 414-point-wide device it is 1 instead of roughly 1.17 or 1.29, so ads sized from it are laid out as if on a 320-point screen. Second, the offer-wall debug commands testCtrlWall and testWallAdn do nothing, so the wall cannot be checked by hand. The ratio should reflect the real width. testCtrlWall should show the wall as the game would. testWallAdn "AP" should show the AP wall. Unknown network names should be ignored.

In the iOS screen-size branches, each case sets iWDensity and then computes fRatioCalc as iWDensity / 320. Both operands are integers, so C# does integer division and drops the remainder before the result reaches fRatioCalc, which is probably a float field. The 320-wide cases give exactly 1 and hide the problem. The 6/7/8 case (375) and the Plus case (414) also give 1, not 1.171875 and 1.29375. The existing comment already says this, so the cause is clear.

The smallest fix is to make the divisor a float literal, 320f, in every branch, including the fallback. I prefer this to casting iWDensity because it keeps each line short and reads the same in all six places. That consistency matters here because the branches are copy-pasted, and a missed one would quietly keep the old behaviour. Once the fix is in, the comment about integer division is wrong, so it goes. Anything that consumes fRatioCalc, such as banner sizing, will now get fractional values on the larger phones. Those callers still need a look to confirm they expect a float and do not, for example, round it back to an int.

The two wall debug hooks are empty bodies. testCtrlWall should go through the same path the game uses, so it calls ctrlShowWall() and ignores its arguments. That keeps it a true test of the production selection logic. testWallAdn is meant to force one network regardless of that logic. For it, I switch on strArr[0] and, for "AP", call C_AdsWall.gcAdsWall.setShow() directly rather than routing through ctrlShowWall. Any other name, such as "Nend", falls through and does nothing. That seems right for a debug command when no other wall network is wired in here. An empty argument array would throw on strArr[0]. The debug callers always pass a name, so I leave that alone rather than invent a default.

Tests should pin several things. ctrlShowWall should produce exactly one "[AP] offer wall shown for app key ap-wall-key" after the UUID has been sent at start. testCtrlWall should produce one such show. testWallAdn with "Nend" should leave the count unchanged, and testWallAdn with "AP" should raise it to two. For the ratio, a test on a 750×1334 or 1080×1920 configuration asserting a non-integer fRatioCalc would guard against the division regressing.